In the computer's take-in screen, a second take-in in a row misbehaves. After one animal is taken in, the offers' list should let the player pick exactly one offer with a single click. Take In with nothing picked should do nothing. A newly arrived offer should then be taken in normally.

The wiring today hands ComputerAnimalListToAdopt a plain Transform, the "Offers" child of the take-in screen, as its _panelParent. Offer panels are put under it with no toggle group to keep the choice to one. So after the first take-in, the selection state can be stale or ambiguous. The new test expects the second offer to take the first one's entry and be taken in with one click, and expects Take In with nothing chosen not to open the naming panel. I make "Offers" a ToggleGroup and fetch it with Prefabs.Child<ToggleGroup>, still passing its transform, so the field type stays the same. The lookup also adds the group if it is missing.

The panels' toggles probably need to register with that group, and the empty-selection case probably relies on allowSwitchOff; both still need a look. The test should pin down that no naming panel opens with nothing chosen, and that there are two TakeAnAnimal actions.